When an appointment hash is built with no limit date (DateTime.MinValue), a finite recurring series loses its real end date and looks open-ended. Without a limit, a finite series should keep its actual end date, so hashes tell finite and endless series apart.

IsNotMaxDate decides whether a series end counts as a real end. It requires Terminende to fall strictly before maxDateTime, and it also rejects the fixed far-future dates (DateTime.MaxValue, 2999-12-30, 2999-12-31 and the others in the chain) that mark a series without an end. When a caller passes DateTime.MinValue to say "no limit", no end date can be earlier than it. The first comparison always fails, so every series is treated as endless. That is why GetHash(DateTime.MinValue) probably emits "-endlos-" even for a weekly series that stops on 2024-6-30.

The narrowest fix treats DateTime.MinValue as "no limit" and skips the upper-bound comparison in that case. The far-future sentinel checks stay as they are. I would rather do this than change callers to pass DateTime.MaxValue, because MaxValue collides with one of the sentinels. The doc comment needs to mention the MinValue meaning. A test should check two things for GetHash(DateTime.MinValue): a finite weekly series includes its end date's short-date string, and a series ending 2999-12-31 still yields "-endlos-".